Across the project, spawned objects are still cast with `as GameObject` or `(GameObject)` after `Instantiate`. The casts add noise, and an `as` cast that failed would hide the real error behind a later null. I want these casts removed everywhere, with no change in how anything behaves.

In AllResolution, each camera in camOrthographic gets two black bars, barUp and barDown. They are spawned from the blackBar prefab at v1 and v2 and parented to that camera's transform. The result of Instantiate is then passed through `as GameObject`. Unity's generic Instantiate overload returns the same type as its argument. blackBar is probably declared as a GameObject, since the code already calls GetComponent<SpriteRenderer>() and transform on it, so the cast does nothing. If it ever failed, `as` would turn a type mismatch into a null reference at the parent assignment, far from the real cause.

I drop the cast and let the compiler infer GameObject. I confirm blackBar's field type first: if it were a plain Object, the generic call would return Object and this would stop compiling. The positions, parenting and sort order stay as they are. The same cleanup applies to the other spawners, such as KoalaController, BlenderControll, AudioManager and StarManager, each of which also needs its field type checked. No behaviour changes, so a clean build plus one scene check that both bars still appear above and below every camera is enough.